The scripted peer's UI commands are inconsistent. "click" refuses a button that is not interactable and says so. "type" and "slide" do not check: they write into a disabled InputField or Slider, which a real player could never do. A scripted test can therefore reach states the game would not allow. All three commands should act only on an interactable widget and print one clear reason when they cannot: no such active object, no such component, or not interactable.

Today each command case calls Find(arg)?.GetComponent<X>(). Find prints "no active object named …" and returns null. The case then prints its own "… has no Button/InputField/Slider" message. When the object is missing, that gives two lines for one failure. Only "click" goes on to check interactable before invoking onClick. "type" sets f.text and "slide" sets s.value no matter what state the widget is in. So the gap comes from the three cases each doing the lookup their own way.

I could paste the interactable check into "type" and "slide". That would copy the same four-way branching three times. Button, InputField and Slider all derive from Selectable, which is where interactable lives. So I'll write one generic lookup constrained to Selectable. It finds the active object, gets the component, and prints exactly one of three messages: missing object, missing component, or "{name} is not interactable". On any failure it returns null. Each case then collapses to a null check followed by its action. The click message text stays the same. A missing object now prints a single line instead of two. A bad number in "slide" is still parsed only after the widget is found, and a parse failure is still caught by the surrounding catch and logged.

Tests should pin three things. A "type" or "slide" aimed at a non-interactable widget prints "is not interactable" and leaves the value unchanged. A missing object yields just the "no active object named" line. Existing scripts that depend on typing into a field that is disabled at that moment will now print the refusal instead, so the scripted peer tests probably need a look at their waits and expectations.